The test for a dialog with only a title and a message reads the answer straight after showing it, as if the dialog answers itself. That does not reflect a user dismissing the alert, and reading the result of a pending task can block the test run. The test should show the alert being displayed once, dismissed without a choice, and then yield -1.

Today the test calls gui.ShowDialog with a DialogDef("Alarm", "Room 4 needs help"), settles the screen, and then asserts that answer.Result is -1. Nothing in it answers the alert. So it either depends on the dialog finishing on its own or blocks on Result until something else completes the task. I want the test to play the user's part. FormsHost.AlertShown lets a test capture each Alert as it is shown. I collect them into a list, assert exactly one appeared, call Answer(null) on it, settle again, and check that the task is completed before reading -1. Checking IsCompleted first means a broken path fails cleanly instead of hanging on Result. AlertShown is static, so I reset it to null in a finally block. That keeps the hook from leaking into other tests even when an assertion fails.

There is also a separate test that checks GetValue("OK") returns -1 on a title-and-message dialog. That only probes a lookup detail. The -1 outcome for this dialog is now covered end to end through a real dismissal, so I drop the separate test. No production code needs to change for this.